The shared library's admin, web-request, error-tracker, list-view, text-box and stack-trace types now carry the NORMETO prefix. The application code still refers to them by their old CNI names, and it still imports namespaces such as cni.dataobject, normeto.opti.solidarlab and normeto.opti.lens that it no longer needs. The application should build against the renamed library and keep exactly the same behaviour: same INI reads and writes, same deserialisation, same lens list loading.

This form imports frame bill categories, merges a serialised String[][] file into its data table, and loads the lens list. It reaches the library in three places. It stores the new version through CNIAdmin.INI_FID_Types.FrameBillCatVersion. It decodes the file with CNIAdmin.Deserialize. It fetches lenses through getVSP_ListGeneric<VSP_Lens> with CNIWebRequest.DownloadListType.Lens. The library now exposes these as NORMETOAdmin and NORMETOWebRequest, so each reference becomes the NORMETO-prefixed name with the same member. Arguments and call order stay as they are. In particular, the version write still comes after every file has been imported, so an import that throws still leaves the old version in place.

I could keep the old names alive with using-aliases, but that would hide the rename and leave two spellings in use, so I update the references directly. Some identifiers keep the CNI prefix, such as CNIcomponent, so I change only the types that were actually renamed. I also drop the using directives for cni.dataobject, solidarlab and lens, which this file probably no longer uses. Whether anything still depends on them needs a compile to confirm. The other forms need the same treatment: the MI7 settings, the claims admin page and the CSV export. There is no new logic to test. The build is the check, plus a quick run of the bill-category import to confirm the version is still written and the lens list still loads.